The StackPanel region adapter only mirrors added views into the panel. Views removed from the region stay visible, and a reset of the region's views leaves the panel stale. The panel's children should always match the region's current views, including after a removal or a reset.

Right now Adapt subscribes to the region's view collection changes and handles only NotifyCollectionChangedAction.Add, appending each new FrameworkElement to regionTarget.Children. Any Remove or Reset is ignored, so the panel drifts away from region.Views, and the summary comment even admits that removed views linger. I'm adding a Remove branch that takes each item in e.OldItems out of Children. I'm also adding a Reset branch. A Reset event carries no reliable item lists, so that branch clears Children and re-adds everything currently in region.Views instead of trying to diff. Replace and Move stay unhandled for now.

The existing assumption stays as it is: every view must be a FrameworkElement, otherwise the foreach cast throws. I'll update the summary to say that additions, removals and resets are mirrored. A test should add two views and then remove one, checking the panel holds only the other. It should also trigger a reset and check that the panel's children equal region.Views in order.